When an agent takes a video-identified order and the subject accepts its agreement, the order's validation signatures still don't go through. Accepting the agreement should count as the step the signatures check, and enabling holder e-mail validation should require the step the e-mail validation actually checks.

Right now the step enum gives DocumentUpload its own value, 16, and HolderContact its own value, 23. The agreement acceptance (SubjectAgreementSigned) records DocumentUpload, but the validation signatures look for AgreementSignature, so the recorded step never matches. RequiredValidationSteps has the same split: it lists HolderContact when holder e-mail validation is on, while the holder e-mail validation checks HolderEmailValidation. Each pair is really one step under two names.

I could rewrite every place that sets or reads one of these names. Making each name an alias of the other inside the enum is smaller: DocumentUpload becomes equal to AgreementSignature, and HolderContact becomes equal to HolderEmailValidation. One edge case needs a look: any stored data or serialised form that still holds 16 or 23. Those values may no longer map to a name, so I need to check persistence.

The status enum needs the same fix, with Decided aliased to InValidation. The test for this should cover the full flow. It creates a video-identified order, has the agent take it, accepts its agreement, and asserts that the validation signatures then get as far as the SDK licence.